The form that loads the media size page does not build reliably: the lookups of the current culture's English name and display name rely on a partial `Globalization` namespace name that the compiler may not resolve. The form should compile and still send the user's language and culture name with the request, so the page can be localised.

When the form loads, it reads the stored id with `GetSetting` and builds a URL for `WebBrowser1.Navigate`. The query string includes the media ID from the second `@@@@`-separated part of `Command()`, the id twice, `l` set to the URL-encoded `CultureInfo.CurrentCulture.EnglishName`, and `lc` set to the HTML-encoded, `[AND]`-substituted, URL-encoded `DisplayName`. Both culture lookups start at `Globalization.CultureInfo`. That only works if `System` is imported at project or file level and nothing else in scope is also called `Globalization`. If either fails, the name does not bind, probably because `System` is not imported or another `Globalization` namespace or member shadows it.

I will fully qualify both references as `System.Globalization.CultureInfo`. A file-level `Imports System.Globalization` would also work, but it changes resolution for the whole file, while qualifying the two call sites changes nothing else. The URL shape, the parameters and their encoding stay the same. A check should confirm the file compiles and that `l` and `lc` still carry the encoded English and display names of the current culture. I also need to look for other partial `Globalization.` references elsewhere in the project.